Thumbnails come out the wrong size when the two sides overflow the target box by similar amounts. A 450x500 image in a 200x200 box should become 180x200, but it ends up taller than the box. Separately, the page-scraping code leaves HTTP responses open after reading them. Connections should be released so that repeated fetches keep working.

The resize picks the dominant side by comparing ow / w with oh / h, and all four are ints. Both quotients truncate, so 450/200 and 500/200 both give 2. The `<` test fails and the else branch runs, which the old comment says sets h from the width. For 450x500 that is about 222, past the 200 limit. I will cast to double so the real ratios, 2.25 and 2.5, are compared. Then the width is derived instead: 450*200/500 = 180. The assignments themselves stay integer math, which is fine for pixel sizes. The old comment also says a zero w or h throws and is caught by the outer catch. With floating-point division that no longer throws at the comparison, so the zero case needs a look. A test should pin 450x500 into 200x200 giving 180x200, and 1000x500 still giving 200x100.

In both scraping paths the HttpWebResponse is read to the end and then dropped without being closed. That probably holds the underlying connection until finalization and can stall later requests to the same host. The smallest fix is to call response.Close() right after each ReadToEnd, before the parsing starts.